The game manager's model assignment can throw a null reference when the character loader is present but has no character list. This happens, for example, when a duplicate loader removes itself or loading is turned off. Starting a game should not crash in that case. It should just skip assigning models.

The start-up code in GameManager checks that CharacterLoader.Instance is not null. It then reads Characters.Count and compares it with AnimalList.Count. If an instance exists but its Characters list was never filled, Count is read from null and throws, so the listener setup is done but the model assignment never runs cleanly. That can happen when a duplicate component destroys itself, which now also returns early, or when loadCharacters is false. Whether Instance can still point at such an object needs a look. Either way, guarding here is cheap.

I'll add a Characters != null check to the same short-circuit condition. I won't change the loader to always create an empty list, because that would hide the state and tie this code to another file's invariant. When the list is null, play continues without the per-animal models, the same as when there are too few models. A test should start a game with a loader whose Characters is null and check that setup finishes without an exception.